The playback-state code sends its pause, resume, stop and follow-up commands to the view control through an opaque helper call rather than calling the control directly. From the call site you cannot tell what actually reaches the control, so the play/pause logic is hard to follow, review or debug. The same indirection is being removed across the window code. This code should call the control's own command method so each step reads plainly. The order and arguments of the commands sent, and every other behaviour, must stay exactly as they are.

Today the state-switching method picks one of three branches based on `state`. Each branch sets the status label and images and assigns `pendingAction` and `command`. It also sends either `pauseCommandId` or `resumeCommandId` to `m_view_ocx`. After the branch, it always sends `command`. The two force-aware methods set `isBusy` and send a pause (in one) or a resume (in the other). Then, if `pendingAction == 0 || force`, they send `stopCommandId` and return early. Every one of these sends goes through `SingletonHolder0102.Invoke(m_view_ocx, id)`. That name is unclear and says nothing about what reaches the control.

I plan to call `m_view_ocx.PlayStream(id)` directly at each site. I could instead rename or document the helper, but that keeps a layer whose only job is forwarding. It would also clash with the neighbouring code, which is being moved to direct calls in the same way. There, `Token38.Invoke` becomes an assignment to `statusLabel.Content`, window hiding becomes `Hide()`, and the date-format setup calls `SetDateTimeFormat` on the control. Before I rely on direct calls, I still need to read the helper's body. I have to confirm it only forwards to `PlayStream`, with no extra handling of a null or uninitialised control, no exception swallowing, and no use of a return value.

Order matters most here. The comment after the branches says the trailing send always follows the branch's pause or resume. In the first branch `command` is assigned before the pause call, but the pause uses `pauseCommandId`, not `command`, so call order is unchanged as long as I substitute call for call. The early return on `force` or an empty `pendingAction` must still come right after the stop command, so `SyncPlaybackStateAlt` is still skipped on that path. Once all callers are converted, `SingletonHolder0102` may have no uses left. I should search the whole project before deleting it.

A test should replace the control with a recorder and check the exact sequence of command ids for each `state` branch: pause then `command`, resume then `command`, and pause then `command` in the default branch. It should also check that a forced call, or one with `pendingAction` at zero, records pause (or resume) followed by stop and nothing more. Finally, it should check that any other non-zero `pendingAction` records only the pause.